The goods receipt PO line handling in this controller calls the business item helpers for finding an existing sub line, finding a bin allocation on a line and copying dimension fields as if they were methods of the line item itself. That hides where the logic lives and differs from how these helpers are called elsewhere. The calls should name their owning helper class explicitly, with no change in behaviour.

Today the method works on a business item `itm`. It calls `itm.GetExistingSubLine(distNumber, binAbsEntry)` when `manageMethodOnReleaseOnly` is false. When bins are enabled it calls `itm.GetBinFromLine(binAbsEntry, lineId)` and adds `quantity` to the match's "Quantity". It also calls `itm.CopyDimensions(...)` with the header properties of `lineBusinessItem` whose names start with "OcrCode". These read like instance members, but the logic probably sits in `BusinessItemTools`. I want each call to name that class and pass `itm` as the first argument, so a reader sees straight away which helper runs. The same cleanup is going on in nearby controllers: an unused static using goes, a local that shadowed the `DocumentsTools` type is renamed, and a needlessly qualified `ScannerData` is shortened.

Arguments and their order stay the same, so behaviour should not change. The null check on the bin allocation, the skip of sub-line lookup under ManageMethodOnReleaseOnly, and the "OcrCode" filter all stay as they are. I still need to confirm the static signatures take the item first. If the helpers stop being extension methods, other call sites across the solution need the same rewrite. A test should cover adding a second quantity for the same batch and bin. It should merge into the existing sub line and bin allocation, and the dimensions should still be copied.